Each time a node refreshes its input contacts, another handler is attached to every exec input. The old one is never detached, so one exec fires the node's update several times and logs the contact as executed more than once. Each exec should trigger exactly one update, however many refreshes occur.

Right now the refresh loop builds a fresh lambda for each CExecContact. The lambda adds the contact to ExecutedInputLinks and calls OnUpdate. The code then does exec.OnExec -= l followed by exec.OnExec += l. Since l is a new delegate instance every time, the unsubscribe never matches anything already in the invocation list. Every refresh therefore stacks one more handler, and a single OnExec runs OnUpdate once for each refresh that has happened. The existing comment even admits the -= removes nothing.

I'll keep a per-node dictionary from exec contact to the handler last attached. On refresh I look the contact up, unsubscribe the stored delegate if there is one, store the new lambda, and subscribe it. Caching one lambda per contact and reusing it would also work. Tracking the attached delegate is more direct, though, and the later -= l becomes harmless. Entries for contacts that disappear are probably left behind; that needs a look. A test should refresh several times, fire OnExec once, and assert OnUpdate ran once and the contact was recorded once.